The generic warning panel used before reading codes is being replaced by a dedicated panel for warnings about operations that affect vehicle running. The read-codes confirmation must use it while keeping the same "don't show again" behaviour and the same stored WarnBeforeReadingCodes preference.

Right now the read-codes path builds a plain WarningPanel, sets the FunctionsAffectingVehicleOperationWarning message, and allows the "don't show again" choice only when the connection's RequiresWarning() is false. When the user answers Yes, it stores GetShowAgain() into Options.WarnBeforeReadingCodes and calls StartReading(). Any other answer leaves the option unchanged and starts no read. With the panel moving into the Warnings namespace as an operation-specific type, I switch this call site to the new type and its methods. Enabling the option maps to SetOptionEnabled, and reading the choice maps to IsWarningEnabled. I keep the call site shape as it is rather than adding a wrapper, so the existing comments about ReadCodes still hold.

The main risk is polarity. WarnBeforeReadingCodes has to stay true unless the user ticks "don't show again", so IsWarningEnabled must mean the same as GetShowAgain. It should probably also return true when the option is disabled because the connection requires a warning. I still need to check the new panel for both points. Any other users of WarningPanel probably need the same update. A test should pin down that answering Yes with the box unticked stores true, that ticking it stores false, that a non-Yes answer changes nothing, and that a connection requiring a warning never offers the option.